The multi-level select field cannot be pointed at a list whose lookup column refers back to the same list, such as an Areas list where each area names its parent area. Building the tree for such a list fails. Items with an empty parent lookup also fail. Self-referencing lists should render as a tree, with parentless items shown as top-level nodes.

Today the tree builder finds the lookup field's target list, `llist`, and calls `ProcessList` on its default view so that the parent nodes exist first. It then walks `list.Items`. For each item it fetches the parent with `llist.GetItemById(value.LookupId)`, looks up that parent's node with `FindNode`, throws if none is found, and adds the new node to `parentnode.ChildNodes`. When `llist` is the same list, that recursion probably never ends, or at best loads the whole list a second time. An item with no parent (LookupId 0) makes `GetItemById` fail. Even if it didn't, `parentnode` would stay null and the "Unable to find parentnode" exception would be thrown.

I'll skip the recursive `ProcessList` when `llist.ID` equals `list.ID`, since the list already holds its own parents. A LookupId of 0 will mean no parent, and such items go into `TreeView1.Nodes`. The "Unable to find parentnode" exception will only be thrown when a parent item exists but has no node. This depends on list order: a child that comes before its parent would still throw. The test should set the field to an Areas list (Europe, Benelux under Europe, Netherlands under Benelux) and check that Netherlands renders at the third level.